The ImpactDamage script is split across several partial files, but the fields its relay methods read and write are not declared where that logic lives. The class should build cleanly, and its existing Inspector settings on impact prefabs should keep working.

In this part of ImpactDamage, the relay methods such as Relay_Last_147 depend on several kinds of members: designer-facing switches for deflection, impact direction, splash and particle effects, the particle effect array, and uScript scratch state such as the event data object, actual damage, chosen variant and the driven-delay flag. None of these are declared in this partial. The other partials have the same gap, and GameplayTargetingManager probably does too. I will declare each member in the partial that uses it, rather than collecting them all in one big file, so that each piece stays self-contained and readable.

The public fields are serialized by Unity, so their names and types must stay exactly as the code already uses them. Otherwise saved prefab values are lost. I initialise ImpactParticleEffects to an empty array, not null, so that iterating over it does not throw. The main risk is declaring the same member in two partials, which is a compile error, so I still need to check every partial against the others. A test should confirm that the class compiles and that existing prefabs keep their Inspector values.